Cancelling a conversion doesn't actually stop it. Today the cancel request only takes effect when someone has subscribed to the interruption event, and even then the tree conversion keeps walking every item, then converts case info and saves. Cancelling should always stop the conversion promptly, leave nothing half-saved, and release both models.

Right now OnConvertionInterrupted sets abort_ only inside the branch that checks OnConvertionInterruptedEvent for null. The comment there even says that without a subscriber, Cancel changes nothing. Even when abort_ does get set, I don't see it checked anywhere on the conversion path. ConvertTreeItems loops through every child. After that the caller goes straight on to ConvertCaseInfo and newModel.Save(). So a cancel during a long tree walk has no effect. I'll set abort_ unconditionally before raising the event, and replace the misleading comment.

Next I'll check abort_ at the top of the foreach in the tree conversion. That returns out of each recursion level before the next child is created, so a large tree stops quickly rather than only at the end. Back in the caller, right after ConvertTreeItems, I'll check abort_ again. If it is set, I close both models, remove them from modelPool_, and return before case info is converted or anything is saved. That way no partially converted model gets written.

A test should cancel with no subscriber and confirm that Save is never reached. It should also confirm that both models leave the pool. I still need to look at where abort_ gets reset, so that a later run isn't aborted at once.